The progress dialog runs on its own thread, but the methods that callers use to drive it run on the caller's thread. These include SetProgressValue, ForwardAddValue, AddItem, Finish, Abort, CanCancel and CancelText. Each of them changes the dialog's controls from the wrong thread. This is unreliable and can raise cross-thread exceptions.

Restarting the dialog after it has been closed does not work either. I want every public call to take effect on the dialog's own thread, and I want the call to be finished when it returns. After a close, the dialog should be able to show again.

Today Startup only starts m_pThread and returns at once. The public members then change controls directly from whatever thread calls them: progressBar1, btnCancel, stateInfoListView1 and the visibility flag. The dialog's window is created and pumped on m_pThread, so all of these are cross-thread accesses to WinForms controls. Sometimes they appear to work, sometimes they throw, and the work they trigger, such as invalidation and text-change events, runs on the wrong thread. There is also a race. Right after Startup, the handle may not exist yet, so the caller cannot know which thread owns the dialog.

My plan is to put a single guard line at the top of every public mutator: the progress methods, both ShowProgressBar overloads, Finish, Abort, the item methods, and the CanCancel and CancelText setters. The guard says that if InvokeRequired and IsHandleCreated, the method re-invokes itself through Invoke with a MethodInvoker and returns. I prefer Invoke to BeginInvoke. Callers, and the tests, read state such as the progress bar Value straight after a call, so the call has to be complete when it returns. The IsHandleCreated check keeps the early calls, made before the window exists, running directly as they do now. Making each caller wrap its own calls is not an option, because the point is that the dialog handles this itself.

For the guard to matter right after start-up, Startup has to wait until the dialog's thread owns a live handle. I will use SpinWait.SpinUntil, waiting until InvokeRequired and IsHandleCreated are both true, or until the thread is no longer alive, with a 5000 ms cap. Checking that the thread is alive stops a thread that failed or closed early from hanging the caller. The cap bounds the wait whatever happens.

Restartup needs more care. After the existing branch that calls Startup and returns, I marshal Restartup itself when the handle is live, so the clearing and the button state change on the dialog's thread. Once the dialog has been closed, its thread has ended, probably because ShowDialog returned inside ThreadFunc. A Thread cannot be started a second time. So when m_pThread is not alive, I create a new Thread on ThreadFunc and call Startup, which gives the dialog a fresh message loop. Only when the thread is still alive does the old path apply, where the dialog is made visible again if it is hidden. That turns the existing visibility check into an else branch. In the closed case the handle is gone and IsHandleCreated is false, so the reset work runs on the caller's thread before the new thread starts, which is fine because no window exists at that point.

Abort still calls Close and then sets DialogResult, but now it does so on the dialog's thread. FormClosing can still refuse the close. ForwardAddValue and SetProgressValue keep their clamping and float accumulation unchanged; only the thread they run on changes. The test that clicks the cancel button must now call PerformClick through frm.Invoke, because the button belongs to the dialog's thread.

The test should attach handlers to progressBar1.Invalidated and btnCancel.TextChanged that record the managed thread id. It should then drive the dialog from the test thread and check that every recorded id belongs to the dialog's thread, not the caller's. It should also check that values such as the progress bar Value and the cancel text are already updated when the calls return. Ideally it should also cover closing the dialog and restarting it, so the new-thread path is exercised.